The row-matching code that swaps line loads and member point loads, and the helper that caches a freshly built table, need to build cleanly and read unambiguously. Two expressions here probably do not compile, or at best do not group as intended. That holds back the build of the whole project and the component tests that depend on it. Both the load comparison and the cached table returned to callers should behave exactly as written.

In the matching lambdas for `def.LineLoads` and `def.MemberPointLoads`, the last check is written as `l with { Case = ..., Member = rowMember }.Equals(row)`. A `with` expression binds more loosely than member access, so `.Equals` does not clearly apply to the rebuilt record. I expect the compiler to reject it, or at least to group it differently from what the author meant. What we want is to rebuild the load with the row's case origin and the row's member, then compare the whole record to the row. Wrapping the `with` expression in parentheses says exactly that. The other conditions in those lambdas (origin equality, both members present, the member equal to the row member once `At` is cleared) stay as they are.

The table helper ends with `return _tables[(version, typeof(T))] = table;`. The value of an indexer assignment has the dictionary's value type, which is probably broader than the table type the method returns, so returning it does not type-check. Storing first and then returning `table` fixes that and keeps the caching unchanged. A test should check that a line load whose row differs only in case origin and member placement is still treated as the same load, and that a second request for the same version and type returns the cached table.